The image adjustment control, ImageContrastBrightnessGamma, has handler names that no longer match it. The shared ValueChanged handler for the brightness, contrast and gamma sliders is called trkRed_ValueChanged, a leftover from a red-channel slider that isn't on this control. The VisibleChanged handler is called BrightnessContrast_VisibleChanged, an older name for the control. Anyone reading or wiring the control gets misled about what these handlers belong to. The handlers should have names that fit this control's sliders and the control itself. Behaviour must stay exactly the same.

Right now all three sliders, trkBrightness, trkContrast and trkGamma, subscribe their ValueChanged events to trkRed_ValueChanged. Their MouseDown and MouseUp events already go to trkContrast_MouseDown and trkContrast_MouseUp. The control's VisibleChanged event goes to BrightnessContrast_VisibleChanged, while the control's Name is "ImageContrastBrightnessGamma". The ValueChanged handler is documented as the shared handler for all three sliders. It ignores changes while the control is hidden or while the camera is starting. Nothing about it relates to a red channel. The names probably survive from a copied control, and they make the code harder to follow.

I'm renaming the shared handler to trkContrast_ValueChanged so it matches the existing mouse handlers, which already carry the trkContrast prefix. That gives the three sliders one consistent family of handlers. A neutral name without a slider prefix would also be reasonable. I'd rather follow the pattern the designer already uses here than introduce a third naming style. The VisibleChanged handler becomes ImageContrastBrightnessGamma_VisibleChanged, which is the name the designer would generate from the control's Name. Its body is empty and stays empty, and I'm not adding behaviour.

This is a pure rename, so the method definitions in the code-behind and every subscription in the designer file have to change together, or the build breaks. That means three ValueChanged subscriptions and one VisibleChanged subscription. Before finishing, I still need to search the project for any other reference to trkRed_ValueChanged or BrightnessContrast_VisibleChanged. Another control or an explicit call might use them, and a leftover reference would fail to compile. A stale designer cache or open designer tab could also hold the old names, so I'll reload the designer to make sure it resolves the new handlers.

Behaviour should be unchanged, and a test should confirm that. Moving any of the three sliders while the control is visible should still trigger the same adjustment path. Changes made while the control is hidden, or while the camera is starting, should still be ignored. Toggling visibility should still do nothing beyond what it does today. A build plus a quick manual check of each slider covers the wiring, since a missed subscription would show up as a build failure.